When viewing one player's profile and then another, the other-player property window shows stale data from the earlier player. Old info items carry over, the rebirth label keeps the previous player's "转" text even when the new player has no rebirth level, and the equipment window can keep the earlier target's data. Each view should show only the current target.

The window reuses its `interGhost` and `interEquipWindow` fields across targets. When it copies from `Global.mInterClient.mMap.mMiniGhosts[TargetID]`, it adds each entry of `mInfoItems` into `interGhost.mInfoItems` without emptying it first, so items from the previous target pile up. `Label_Rebornlevel.text` is only set when `mRebornLevel > 0`, so a target with no rebirth keeps whatever the last one showed. In the equip-window path, `interEquipWindow` is built only when it is null, so once it exists it probably keeps the first target's contents.

The fix is to reset state for each target. I clear `interGhost.mInfoItems` before the copy loop. I set the label to an empty string in an else branch. I null `interEquipWindow` just before the null check so the dictionary is rebuilt from `mTargetEquipWindow` for the current `TargetID`. Rebuilding costs a small allocation but avoids having to work out which keys to merge or drop. A test should open a reborn player, then a non-reborn player with fewer items, and check that the label is blank and the item and equipment sets match only the second player.